When the cutting line misses the section, RcSection.Split, in the overload that also returns the two cut points, throws an exception instead of returning false. Callers should get false back on failure, as they do from the simpler Split, and the actual cut points on success.

The overload that takes ipt1 and ipt2 calls the inner Split and then reads m_NeutralAxis[0] and m_NeutralAxis[1] into the out points, whatever bRc says. The inner Split fills m_NeutralAxis, but when it fails, for example because the line passes outside the polygon, the list may hold fewer than two points and the indexing throws. I could check m_NeutralAxis.Count before reading it. But the inner call has already reported failure through bRc, and when it fails there are no real cut points to hand back. So I return false right after the inner Split whenever bRc is false. On failure ipt1 and ipt2 are left untouched, and I will update the comment to say so.

A test should split a 4-unit square along y = 2. It should expect true, both cut points at y = 2, and the two points 4 apart in x. A second case should cut along y = 5, which misses the square, and expect false with no exception.